Some of the converter's source carries throwaway locals, such as temp_line and temp_line2 in the Python method-header type-hint code, that are assigned once and then copied back. They make the logic harder to read. Fold them into direct assignments, with no change to the generated output.

In the type-hint branch of the method header code, when Options.PythonOutput.IncludeTypeHints is on, a void method builds its suffix in a separate String temp_line and then copies it into line. The non-void branch does the same through temp_line2, using PythonTypes.TypeHint for the return type. Each temporary is declared, assigned once, copied into line, and never read again. Assigning the expression straight to line removes a name and a step without changing evaluation order. I want to keep the comment about the abstract header's ';' being trimmed before " -:> None", because it still explains the TrimEnd.

The same cleanup applies to other single-use locals elsewhere, such as the result of GetNumericKind in the switch handling, a helper-class lookup, a paren or bang index used once, and the brace index and next-character check in field analysis. Each inlined value must be computed at the same point as before. For example, line.IndexOf('(') still runs on the unmodified line inside Insert. Tests should confirm that headers for void and typed methods, including abstract ones ending in ';', come out byte-identical with type hints on and off.